In the log-trimming code, the setting value that holds the maximum number of files to keep is stored in a variable named just `p`. That makes the logic hard to follow. It should have a descriptive name, with behaviour left exactly as it is, so readers can see what the value represents.

The code builds the group's folder path and reads a setting through ServiceFactory.SettingsService.GetProperty(GetGroupName(group)) into a local called `p`. It starts maxFiles at DEFAULT_NO_OF_FILES and, if `p` is not null, replaces it with Convert.ToInt32(p). The only problem is the name: `p` says nothing about what the setting means, so a reader has to work it out from the comment. I'll rename it to noOfFilesStr. The name says it is the file count still in string form and matches DEFAULT_NO_OF_FILES.

This is a rename of a local variable, so only the three places that use it change. The null check, the conversion, the default and the comments about non-numeric values and exceptions stay as they are. I'm deliberately leaving those behaviours alone, since this pass is about readability only. No new test is needed beyond the existing behaviour still passing. A build will confirm no use of `p` remains.